After posting an inbound receipt, the form hangs until the PDF report is generated and uploaded, so the user cannot keep working. The report work should run without freezing the screen. Any report failure should still be caught and logged without failing the post that has already been saved.

Right now the post-save step calls GenerateAndUploadPDF directly on the UI thread, passing ProNumber, cmbOwner.Text, DTPickerRDate.Value and txtPoNo.Text. Building and uploading a PDF is slow, so the form freezes until it finishes. The Try/Catch around the call exists so that a report failure only gets logged through LogManager.SendLogAsync and never undoes the post. I want to keep that behaviour.

My plan is to move the call onto a worker with Task.Run and await it. Awaiting inside the existing Try means exceptions rethrown from GenerateAndUploadPDF still reach the same Catch. I don't want fire-and-forget, because then the exception would slip past the Catch. I read the control values into locals first, on the UI thread. Reading cmbOwner.Text or txtPoNo.Text from the worker would be a cross-thread access, and it would also pick up anything the user changed after posting. Because of the Await, the enclosing method has to be Async. I'll check that its callers handle that. I'll also check that GenerateAndUploadPDF itself never touches controls.